The spawn and ability methods in the moba controller use throwaway local and parameter names such as ok, ob, so, gg, p, di, riam and si. Some of them mean different things in neighbouring methods: gg is a spawned unit in one method and a team index in use_def. This makes the code slow to read and easy to misread when changing unit costs, spawn points or team handling. The names should say what each value is, and the behaviour must stay exactly the same, including costs, layers, names, spawn tags and messages. The same clean-up is happening in the related scripts.

Today player_create and bot_create take an int called ok. It selects the prefab from team[n].unit and also sets the cost, (ok + 1) * 10. Each method looks up spawn points by tag, "Respawn" for the player and "Finish" for bots, into an array named ob. It picks one at random into so, instantiates into gg, and then sets the layer (8 or 9), the name ("pla" or "bot"), the Set_Team message and the entry in team[n].all. The boss spawner has the same shape, plus a prefab p picked with a modulo over obj. create_fleche aims at di. use_def takes a team index named gg, and BossDead loops over ChangeLook entries named si. None of these names tells the reader what the value is. The reuse of gg is the worst case: it is a GameObject in four methods and a team index in use_def.

The fix is renaming only, with no change to logic. I'll call the unit index kind, because it picks both the prefab and the price. The spawn-point array and the chosen point become spawns and spawn. Every freshly instantiated object becomes clone. p in the boss method becomes prefab, di becomes aim, and the ggrenade component becomes grenade. In use_def the parameter becomes t, which matches the t already used by create_fleche and the boss method. riam becomes picked and si becomes button.

I considered pulling the near-duplicate player and bot spawn code into one helper, since the two methods differ only in team index, tag, layer, name and the extra money-- for bots. I'm holding back on that. It would change structure in a pass meant only to clarify names, and the bot's extra one-unit charge and the empty-spawn-array failure are both easy to break in a merge. A rename keeps the review trivial.

There are edge cases to keep intact, not to fix here. With no tagged spawn points, indexing the empty array still throws. An empty all list still throws in create_fleche and use_def. use_def can still pick the same unit more than once. StartCoroutine("use_def", 0) passes its argument by position, so renaming the parameter has no effect on it. SendMessage targets "Set_Team" and "Set_Boss" are strings and must stay untouched. The one real risk in a rename is a local shadowing a field: I need to check that spawn, clone, prefab, aim, picked and button don't collide with members of the class. The existing comments mention "ok" and "gg", so they need updating so they don't point at names that no longer exist.

The related scripts get the same treatment. In Mobu, the onatk, ondef, onboost and onbot parameters change from gg to t, which keeps ondef's signature in line with how use_def calls it. In deplace, the cible field cc becomes cib, and lookme's argument becomes target. info and Ballon get their locals renamed too. Any callers that depend on these by name, such as SendMessage strings or inspector-bound methods, probably stay unaffected, because only parameter and local names change. Public method names stay the same, and fields beyond deplace's private cc need a quick look.

A test should pin down that behaviour is unchanged. For a given kind it should check that the player pays (kind + 1) * 10 and the bot pays one more. Spawned units should get layer 8 and name "pla", or layer 9 and name "bot", and be added to the right team list. The boss path should dim its button, and BossDead should restore it at full alpha once boss_life for that slot is null.